The "missing value" sentinel -9.99E+27 is written out as a raw literal in many validation checks and data-management routines. This includes the line-elevation and surface-offset checks in the check-settings panel. The sentinel should be referred to by one shared, named definition so every comparison reads clearly and stays consistent.

In the check-settings validation, the code stores the user-entered line elevation and parses it with the VerticalDistance formatter. If the result equals -9.99E+27, it reports SCS900Strings.EnterLineElevation and fails. When CheckLineElevation is 1 or 2, it parses the surface offset and applies the above/below direction only if the value is not -9.99E+27. The literal's meaning is implicit, and the same number appears in stakeout settings, second-surface offsets, station intervals, grade lookups and min/max elevation defaults. Some of those places even carry comments explaining what it means. A mistyped copy would silently break the check.

I'll replace the literal with NLConstants.MissingDoubleValue everywhere, rather than adding per-class helper constants or an IsMissing helper. One project-wide name matches how the other modules are being updated. These are exact equality tests, so the constant must equal -9.99E+27 exactly for behaviour to stay identical. I still need to confirm that value. A test should check that a parsed-empty elevation still yields the EnterLineElevation error, and that a missing offset is never negated.